Several world-map features in the test game server do only part of what the real server does, and the tests accept that. Exploring fog always costs one view point instead of what the explore window shows. A fog tower's type and view point go unchecked. A scout leaves no report for the scouted lord, and the report may not open. A monster hit that does not kill gives no experience or material. A defeated city sends none of its losses to its hospital. New cities land anywhere. The server should behave like the game so that these screens are tested on real data.

The map tests drive the client against our own server, so they can only catch client errors when the server sends what a real game server would. Today the fog-exploring test expects exactly 4 view points left from 5, which bakes in a cost of one. The tower test stops once the cell is in view and the tower list has an item. The scout test checks only that the scout gets a mail. The monster test checks the hp drop and that a mail arrives. In each case the server's simplification is written into the assertion.

For exploring, the cost should come from the same place the window reads it. I call MapFogProxy.Instance.NeedPoint on the cell before tapping explore and expect 5 minus that cost afterwards. I also require the cost to be more than 1, so the test fails if the server falls back to a flat cost. For the tower I pin the object the server places to type 19001, the one the window picks. I also wait until the client's MapFogProxy lists exactly one TOWER view point, since a tower that never reports its view point would leave the fog map wrong.

For scouting, the scouted lord should get a MSG_BE_SCOUT mail, and the scout's own report has to open. I add a small helper that goes Mail, then Reports, then taps the newest item, because the battle test needs the same path. The report should show a ScoutListItem, and NoErrors must hold. The likely failure is an empty list serialized as an array where the client expects an object, which is why the comment says the empty lists come as {}. I will still need to check what the server actually writes for those fields.

For a monster hit that does not kill, the numbers come from GDS_monster: 20 experience and one of item 11, which a level 1 monster always drops. I assert both on the server player and wait for ItemProxy to count one item 11, so the backpack push is covered as well as the server state.

The new battle test sets up an attacker with 500 of troop 101 and a neighbour with 20 and a level 1 hospital (type 15). After the march, the defender should have 10 left and 5 in HoldTroops. That is half the losses, well inside the hospital's 500 capacity. The battle mail's base64 content must include d_troops_wounded with 101 at 5, and the attacker's report must render a TroopsReport without errors. That rule is the smallest one that matches the game. Capacity overflow is worth a later test, not this one. The last test creates two players in a fresh World and asserts their cities are 3 to 6 tiles apart by Chebyshev distance, like a new-player area. I use the larger of the x and y gaps, not Euclidean distance, because the rule is stated in tiles.

None of this works until the server side does the matching work: cost per cell, tower type and view point, scouted lord's mail and report format, monster exp and drops, hospital routing, and city placement. Those changes go in other files, and the client-flow tests in other suites will probably need adjusting alongside.